Taking two AR screenshots within the same second makes the second one overwrite the first in the YourLiveTattoos folder, so the earlier picture is silently lost. Each capture should keep its own file, even when captures come in quick succession.

Right now the screenshot name is "Screenshot" plus DateTime.Now formatted as yyyy-MM-dd_HH-mm-ss, written as a .png under screen_path + "YourLiveTattoos/". File.WriteAllBytes replaces any existing file, so two captures in the same second end up with one name and only the later image survives. The comment above the format string even admits this. The simplest fix that keeps the human-readable, colon-free timestamp is to add milliseconds ("-fff") to the format. I prefer that to a counter or a file-exists check, because it keeps names sortable and needs no extra I/O. Captures within the same millisecond could still collide, but that is far less likely for a user tapping a button.

I also need to update the comment so it states the new behaviour. For the test, after the existing size check, I take two more pictures back to back and assert that the scanFile calls the app logs carry different paths.